The dispatcher's methods that the connection calls from the reader thread are named RecordMessageIn, RecordError, RecordLog and so on. "Record" suggests they log or store something permanently, but they really hand an event off so the waiting thread can process and deliver it later. The wait-loop documentation now describes this as the reader thread "queuing" work. The method names should use that same wording, so readers of the connection code see what each call does. Behaviour must stay exactly the same.

Each of the eight Record methods sets `_pendingCall` to a fixed number from 1 to 8 and copies its arguments into fields such as `_channelName`, `_statusCode` and `_description`. Nothing is delivered at that point. In AmqpConnection2, every event handler checks whether it is running on `waitingThread`. If not, it calls the matching dispatcher method and then `WaitForDispatch()`, so the real listener call probably happens later, on the waiting thread. The name "Record" hides that handoff. The WaitStep and DoEvents comments are being reworded to say the waiting thread processes what the reader thread queued. The dispatcher names should match that wording.

I am renaming, not leaving the names and adding comments, because the names appear at every call site in the connection and the misleading verb would stay there. I am also not turning the single `_pendingCall` slot into a real collection. The caller blocks in `WaitForDispatch()` after each call, so one slot is probably enough, and changing that would be a behavioural change. This task is only about naming. The word "Queue" is a slight stretch for a single slot, but it matches the documented model of the reader thread queuing work for the waiting thread.

The method bodies, the `_pendingCall` codes and the parameter lists stay exactly as they are. Only the eight names change. All eight call sites in AmqpConnection2 need updating. The methods are public, so any other callers elsewhere in the project need a look too, since a missed one would fail to compile. No existing test should need changes beyond the renamed calls. A useful test would check that an event raised off the waiting thread still reaches the listener with the same arguments once the dispatch wait completes.